Several test classes carry their own private copies of the same small helpers. StageTests has its own "run frames until a condition holds" loop, PurchaseTests has a similar but slightly different one, and StartTests, PurchaseTests and PartsTests each define an identical direct-button-click helper. The copies already disagree on how waiting works, which makes tests harder to read and easy to let drift further apart. I want a single shared version of each helper, reachable from every test class, with all the existing tests using it and their assertions unchanged.

Today StageTests defines a private static Until that takes a number of seconds and a condition. It steps a time counter by Time.deltaTime and checks the condition before each Engine.Frame. When time runs out it returns one last evaluation of the condition. Every timed assertion in the file goes through it, with limits ranging from 1 to 60 seconds. PurchaseTests does the same job with Seen. That helper runs 60 iterations of game.Player.Wait(1f / 60f) and checks after each wait, so it measures frames rather than elapsed time. The Click helper, which calls OnPointerClick on a Button found by name without the Player's settling frames, is copied verbatim in StartTests, PurchaseTests and PartsTests.

The cause is that each class grew its helpers locally. Game is the shared fixture every test already builds, so I'll make Click and Until public static members there. Game is a natural home because it already owns the Player and the assembly-level collection settings. The alternative the code suggests is a separate static helper class. That would add another name to learn for no gain, and Game.Until reads clearly at the call site.

For the waiting helper I'm keeping StageTests' time-based shape and dropping the frame-counted Seen. In PurchaseTests the two Seen calls become Until with a one-second limit, which matches the roughly one second Seen covered. One behavioural difference needs thought. Until evaluates the condition before running any frame, while Seen always advanced a frame first. If the mask or the "Connecting..." message were already visible straight after the click, Until would succeed immediately. The test only asks whether the state is seen at some point, so that is still a faithful check. Until also gives one final evaluation after time runs out, as Seen did with its check after its last wait. That can only turn a late success into a pass; it never hides a failure that should stay failing.

Moving Click into Game needs System.Linq, UnityEngine.EventSystems and UnityEngine.UI in that file. Game already imports System for IDisposable and Func, and with both System and UnityEngine in scope a bare Object is ambiguous. So the FindObjectsOfType call has to be written as UnityEngine.Object there, even though the per-class copies could use Object unqualified. Once their Click copies go, PurchaseTests and StartTests no longer need their EventSystems import, so I'll drop it. Their UI and Linq imports stay because Masked and other code still use Image and Any. PartsTests probably still needs its imports for its own setup code; that file's usings need a look. PartsTests also keeps its private wait loop, which only advances frames and has no condition, so it isn't a duplicate of Until.

Every call site changes mechanically. In StageTests, each Until becomes Game.Until with the same seconds and lambda. In the other classes, Click becomes Game.Click. Until stays static and never touches the Game instance, so the per-test using-var game lifetimes are unaffected.

Nothing new needs its own test; the existing suite is the check. The stage tests should pass with identical limits, including the gauge, coin, wall and clear scenarios. The purchase and restore tests should still observe the mask or connecting message within one second, then see it cleared after "wait 1". The StartTests skip-then-page flow and the PartsTests menu-opening scale check should behave exactly as before, since Click's body is unchanged.